On Mono, ticking or clearing a Skip, SkipIfEmpty or FixedValue check box in the BDC table editor does not take effect as it does on Windows. The dependent handling, such as Skip clearing a fixed value ticked before it, does not happen reliably. Check box clicks on Mono should behave the same as on Windows, so that a recording edited there is saved correctly.

The dirty-state logic for the check box columns sits in DataGridView1_CurrentCellDirtyStateChanged. Mono's grid never raises CurrentCellDirtyStateChanged for a check box click, so a workaround currently hooks CellValueChanged. It forwards the event only when the changed cell is the current cell and belongs to one of the three columns. That event is the wrong point. It fires only after the value is already committed. Any programmatic value change that happens to fall on the current cell also triggers it. And I now want a blank-row mechanism driven by CellValueChanged in FormFunctionSteps, so the event should carry only value semantics. On Mono, CellContentClick arrives at the moment the click lands, which is where Windows would signal dirty state. Hooking that event, filtered by column name, is simpler and needs no current-cell check, because the click itself targets the cell.

The test should drive the grid the way a user does. It makes the cell current and sends the space key through ProcessSpaceKey rather than writing cell values. It should check that ticking Skip after FixedValue leaves FixedValue cleared, and that the workbook columns follow.